On a machine with no local SQL Server registry entries, clicking the add-file button in the backup/restore dialog throws instead of opening the file picker. The same happens with the attach dialog's add-file button. The picker should always open. It should still start in the server's BACKUP (or data) folder when that location is known, and fall back to the default start folder otherwise.

Right now bt_File_Add_Click walks SOFTWARE, Microsoft, MSSQLServer and Setup one key at a time with OpenSubKey. It then calls GetValue("SQLPath").ToString() on the result. OpenSubKey returns null for a missing key, and GetValue returns null for a missing value, so any gap in that chain ends in a NullReferenceException before the dialog is shown. The intermediate keys are also never closed. Wrapping everything in a try/catch would hide unrelated failures. I'd rather open the full path "SOFTWARE\\Microsoft\\MSSQLServer\\Setup" in one call inside a using block. Then I check the key and the SQLPath value for null, and only set InitialDirectory when a value exists. Otherwise the dialog keeps its default start location.

bt_Add_File_Click in the attach form has the same chain, with "\\data" as the suffix, so it gets the same treatment. A test should open the attach dialog from mi_DBA_Attach on a machine without these keys and invoke bt_Add_File_Click. It should then assert that a second modal, the file dialog, actually appears rather than an exception being thrown.